The achievement data types are declared twice: once at the bottom of the AchievementReady script and again in their own files. The duplicates clash and stop the project from building. Each type should have a single public definition that every script can share.

Right now the AchievementReady file ends with its own public AchievementData, Achievement and TextData classes. Those are the ones the script actually uses, with the "NULL" default steamID, the canDo flag, and title and content. Separate files also declare AchievementData (using AchievementOne slots) and TextData, though as non-public classes. Two classes with the same name in the same namespace will not compile. I could delete the standalone files and keep these inline copies, but they belong with their own JSON and packer-related code. So I am moving the AchievementReady versions into the dedicated files and deleting them here. In those files, Achievement becomes a subclass of AchievementOne that adds canDo, and AchievementData and TextData become public.

Some things need care. Achievement now inherits speLoc, which is harmless. TextData's fields have to keep matching what this script reads: steamID, name, title, content and index. I still need to check that the standalone TextData has all of those. Other callers of AchievementOne probably need a look too. A runtime check should pin down that DoStart still sets steamID and that all three achievement slots are non-null when an AchievementData is constructed.